When someone has scrolled back in world chat and new messages keep coming in, the view drifts once the stored history is full and the oldest entries start getting dropped. The messages on screen slide away from what the user was reading. The window should stay on the same messages.

Right now, when nowFirstItem is below allWorldChatMsgs.Count - 8 - 1, the refresh returns early and leaves the window alone. With 30 messages, that covers anything under 21. That is correct while the list only grows. Once the history is full, though, each new message probably pushes out the oldest one, so every index moves down by one. An unchanged nowFirstItem then points at the next newer message, and the view drifts forward. So I decrement nowFirstItem in that early-return branch, but only when all of these hold: !isFirstTimeReachMax, allWorldChatMsgs.Count >= 300, and nowFirstItem > 0. I am inferring that 300 is the cap and what isFirstTimeReachMax means from how they are used, so I need to check where the list is trimmed.

The nowFirstItem > 0 guard keeps the index from going negative when the user is at the very top. The follow-newest path stays as it is. PrivateChatPanel has the same early return, so it gets the same adjustment. A test should keep a scrolled-back view at the cap, add one message, and check that the same message is still first. It should also check that nothing shifts below the cap or on the first time the cap is reached.